When a page is opened offline and one of its cached files cannot be read, for example a link pointing at nothing, the app should report the problem as a load failure rather than a download failure, and pressing OK should close the error. Users need an accurate, dismissible message.

The page tests already cover pages built offline from the cache, but nothing checks what happens when a cached file exists yet cannot be read. In that case the file is present on disk, so the player presumably treats it as cached, and reading it then fails. I want to be sure this failure surfaces as the load error (error_3_during_load_text) and not as the download error. I also want OK to dismiss it cleanly, with no back_pixel left in the final dump. I still need to check how the loading code tells the two error kinds apart.

To write the test, I first run "cover2" once to fill the cache. Then I replace persistent/CacheJasonContent/pic1.641 with a symbolic link to a target that does not exist. Next I rerun with the same data against an unreachable server at 127.0.0.1:1, dump at 3 seconds and tap the centre at 3.5. The assertions check the dump at 3.00 and the last output.